The UserStatus enum gives many names to the same few values. CheckinRequired, ManualCheckIn and CheckinUnselected all equal OK. Emergency, EmergencyRequired, EmergencyCall and InEmergency all equal PANIC_EMERGENCY. MonitoringEnded and Safe both equal NOT_MONITORED. Code that reads as if it checks different states really compares the same number, so readers are misled and status checks are hard to trust. Each status should have one name, the same one the server uses, and every place in the app should use it. Behaviour must not change.

Today the view model decides several things by comparing Storage.UserStatus with UserStatus.CheckinRequired: whether the next check-in is visible, whether the countdown timer starts when NextReport changes, and whether NextCheckinDateTime gets a value. It stores reports as Emergency(EmergencyRequired), EndMonitoring(MonitoringEnded) and Checkin(CheckinRequired). It stops the motion services when the status is MonitoringEnded or Connected. Every one of these names is an alias of a server state: CheckinRequired is OK, EmergencyRequired is PANIC_EMERGENCY, and MonitoringEnded is NOT_MONITORED. So the code works, but it reads as though the app tracks more states than it does.

The problem is the block of aliases in the enum. Elsewhere one spot compares against InEmergency, another against Emergency, and the Android receiver against Safe. All of these resolve to the same two values, but nobody could tell that without opening the enum. An aliased value also has no single name when it is printed or inspected, so logs and debugging are unclear.

I could keep the aliases and mark them obsolete, or I could keep the friendly app names and drop the uppercase server names. I prefer to delete the aliases and keep the server names. Those names match what arrives on the wire, for example a push with userstatus "4", and the enum's own comment already places the server states first, with the app's own states from 6 on. That second group (Default, ConnectionError and the rest) has no aliases, so I leave it alone. Obsolete markers would only keep the confusion alive longer.

Every reference to an alias has to move, or the build fails. That means this view model and the other view model that stores Emergency(Emergency). It also covers the status text, colour and boolean converters, the Android end-monitoring receiver, the notification service's emergency check, and the tests. One rename needs care: CustomCheckin used ManualCheckIn and now uses OK. That is numerically the same, but it is worth a glance that nothing wanted a separate manual state. I also need to check whether anything serialises the enum by name rather than by value. If it does, the written names could change. The numeric values stay exactly the same, so stored integers and server payloads are unaffected.

The existing tests should pin down the mapping under the new names. ServerStatesMapToAppStatus should map NotSystemMonitored to NOT_MONITORED and UnconfirmedEmergency to UNCONFIRMED_EMERGENCY. An invalid login should give INVALID_LOGIN. A successful check-in should give OK. The report theory should still produce the same commands for each report type, and it should still leave the storage in PANIC_EMERGENCY. Passing tests here show that the change is a rename only.